The JNI wrapper classes, including this java.text formatter wrapper with getFormats, getLimits, toPattern, clone, format and parse, all read the same way. Each method that returns an object first stores the raw result of the CallObject method-ID call in a throwaway local. On the next line it wraps that local in a JObjectArray, a JDoubleArray, or a typed proxy such as java.lang.String or java.lang.NumberJNIImpl. The extra local adds noise and looks different from file to file. I want these methods written in one compact form across the bindings, with no change in behaviour.

Today every object-returning wrapper in this class takes two steps. First it calls a method ID such as getFormats_mid2, toPattern_mid4 or parse_mid13 with CallObject, passing thisJO and the arguments, and keeps the result in __jni_value. Then it builds the wrapper from that value. That is a JObjectArray or JDoubleArray for array returns, whose Elements gets cast to the .NET array type, and otherwise a proxy like java.lang.StringBuffer, java.lang.Object or java.lang.NumberJNIImpl. The local is used only once, just below where it is set. It does nothing except split one expression across two lines.

I plan to feed the CallObject result straight into the wrapper constructor. I'll keep __jni_value_conv and __jni_value_array so the return lines and the array casts stay as they are. I could also fold the return itself into a single expression, and a few sibling files, such as the java.lang.String getBytes and split wrappers, have no named conversion variable to keep. But the generated java.text files keep a named conversion variable. Keeping it makes this a small edit with the same shape in every generated file. Order of evaluation doesn't change: the Java call still runs first, then the constructor, and argument order in each CallObject call stays the same.

There are few edge cases, because the only thing removed is a local assignment. If CallObject returns a null reference, the constructors get exactly what they got before, so any null handling stays where it was. Exceptions from the Java side still come out of the CallObject call before any wrapper is built. The same rewrite has to go into the other binding files that use the same pattern. That covers the NumberFormat wrapper's format, getInstance, parse, getAvailableLocales, getRoundingMode and getCurrency, the file-system list, the collection toArray, the WildcardType wrapper's __r0/__r pairs, and the String byte and split helpers. Each keeps its own local naming style, minus the intermediate.

As for tests, I can't point to one that pins this class down. Ideally one would call getFormats, getLimits, toPattern, format for both the double and long overloads, and parse on a real instance. It would check that the returned arrays keep their element count and values, and that the strings and numbers match what Java returns. If tests like that exist, they should pass unchanged after this rewrite, since nothing observable changes.